The Door setup stores the rounded z rotation in a variable called rotAsSign. The name suggests a sign, but the value is an angle. The name should describe what the value holds so the axis-locking rule reads correctly. This matches the naming cleanup happening in related scripts.

In Door's setup, the code rounds transform.eulerAngles.z to an int and stores it in rotAsSign. It then locks the gate on Axis.X when that value modulo 180 is zero, and on Axis.Y otherwise. The comment above it already explains the rule in terms of a rounded angle. The variable name, though, implies a plus or minus one sign, which misleads anyone checking the modulo test. Renaming it to roundedAngle makes the name match the comment and the arithmetic. I'm keeping the rename local rather than pulling the computation into a helper, because the logic is short and already documented.

Behaviour must stay identical. The same rounding, the same `% 180 == 0` test, the same call to LockObjectOnAxis, and gate.SetLocalX is untouched. Negative or odd angles behave exactly as before. The variable is local, so nothing else references it. A door at 0 and at 90 degrees should still lock on X and Y respectively.